Every native entry point in the C# bindings spells out the wrapper library name itself, by joining the literal "DravorixWrapper" with Wrapper.dll_suffix. This includes InputEventJoyDevice, InputEventJoyButton, InputEventJoyAxisMotion and the other binding classes. The same expression is repeated hundreds of times, with inconsistent spacing. Renaming the library or changing how it is resolved on a platform would mean editing every file, and missing one gives an entry point that fails only at runtime. I want the library name defined once and used by every import. The library that gets loaded today must stay exactly the same.

Right now each DllImport attribute builds its library name inline with "DravorixWrapper" + Wrapper.dll_suffix. That covers the constructors, setters and getters in this InputEventJoyDevice file, and the ctor/dtor/pointer helpers in the partial class files for InputEventJoyDevice, InputEventJoyButton and InputEventJoyAxisMotion. The expression is identical in meaning everywhere, but it is typed out again at each site. Some sites write it as "DravorixWrapper"+ and others as "DravorixWrapper" + , which shows the copies have already drifted apart in form.

The underlying problem is duplication. No single place states which native library the bindings talk to. Changing the base name or the suffix logic means touching every binding file. A missed file still compiles, and the mismatch only surfaces as a failed lookup when that entry point is first called.

I plan to put one named constant on the Wrapper class and have every DllImport refer to it. The alternative the code hints at is keeping dll_suffix and only tidying up the concatenation. That still leaves hundreds of copies of the base name. A runtime import resolver would also work, but it adds moving parts and leaves the scattered strings in place. A constant is the smallest change that removes the repetition.

The main constraint is that attribute arguments must be compile-time constants. The new member has to be a const string, not a static readonly field or a property. It can be defined in terms of dll_suffix, which the current attributes probably already require to be a const. Its value must equal today's concatenation exactly, so the runtime loader keeps resolving the same file on every platform. Nothing else in the attributes changes:
- the Cdecl calling convention stays,
- the entry-point names stay,
- the parameter and return marshaling stays, including the "Dravorix.Wrapper+UTF8Marshaler" custom marshaler that lives on Wrapper.

Adding a member to Wrapper must not collide with that nested type or with any existing name there.

The switch has to cover every binding file, not just the ones in this group. That includes the other InputEvent classes and probably the rest of the API surface. Afterwards, a search for "DravorixWrapper" should find it only where the constant is defined. Whether dll_suffix is still needed on its own once the constant exists is worth a look; it may be referenced elsewhere. Any build scripts or native-side naming that assume the same file name still need to agree with the constant's value.

For tests, the build itself catches any non-constant use, and I should check several things:
- the constant equals "DravorixWrapper" followed by the suffix for each platform configuration we build;
- a real call still resolves and runs, for example constructing an InputEventJoyDevice and round-tripping ConnectionID, PlayerIndex and ModelGUID through the native setters and getters;
- no binding file still contains the old inline concatenation, which catches any file the sweep misses.